Within the element classes such as Subgrupo, the bare names Produto and Cliente need to resolve to the virtual database's data-model types, including once element types with those same names live in the element namespace. Today they may bind to the wrong type or fail to build. The query methods should keep working against the data-model records with unchanged behaviour.

Subgrupo's sales query picks either the out-of-period or the full sets of subgroups, products and sale lines based on todasAsVendas, then joins products to subgroups on SubgrupoID. The parameterless GetQueryClientes forwards false and returns (Entidade entidade, Cliente cliente) tuples. Both spots refer to Produto and Cliente by their short names. They rely on the using for ValraRen.VirtualDatabase.DataModel because nothing else in scope has those names. The element classes already qualify names like ValraRen.VirtualDatabase.DataModel.Subgrupo and ProdutoCampo2, because those collide with the element classes themselves. Produto and Cliente probably need the same treatment now that element-level types with those names are coming in. I will qualify them as VirtualDatabase.DataModel.Produto and VirtualDatabase.DataModel.Cliente rather than add a using alias, which matches the style the code already uses for Subgrupo.

This does not change the joins, the filters or the forwarding to the overload. The same qualification is needed across the other partial files of Subgrupo and across the ProdutoCampo classes, in their return types, local declarations and GetClientesPorEntidade. Other places that still use the bare names need a check too. A test should confirm that GetQueryClientes() returns data-model Cliente instances and gives the same rows as GetQueryClientes(false).